The action list's chat and edit tap handlers still expect the old action interface, but the chat popup now takes the concrete action model and the tapped items carry it. The page no longer lines up with the popup and probably won't build. Tapping an action should open its chat or edit page with that action.

Right now `OpenActionChat` casts the tap parameter to `IXRORIOAction` and builds `Popup.ActionChatPopup` with it. `OpenActionEdit` does the same cast before it reads `action.VM.CanEdit`. `ActionChatPopup`'s constructor now takes a `PCSAction`, so the old cast no longer fits. Items that are `PCSAction` instances would also fail an `as IXRORIOAction` cast unless that type still implements the interface. I'll switch both casts to `PCSAction` and update the comment in `OpenActionEdit` so it names the right type. The call still goes through `RenveTec.Constants.OpenPopup`, which takes a `PopupPage` and skips a popup already on the stack.

I'll refer to `ActionChatPopup` without the `Popup.` qualifier and drop the `RenveTec.Views.Popup` and `Xamarin.CommunityToolkit.Extensions` usings, which look unused now. I still need to confirm which namespace `ActionChatPopup` lives in so the bare name resolves. A test should check that tapping an action opens the chat popup bound to that `PCSAction`, and that edit navigation happens only when `VM.CanEdit` is true.